The organizers enrichment in the providers no longer builds against the current cache lookup results. It can no longer read the found items from FindItems, or the fintool and company records from the primary-id dictionaries, by their element names. The method has to compile again and keep filling FintoolName, ISIN, GuaranteeAmount, OrgName and INN on each organizer row. Callers rely on these fields being set on their own objects.

Today the method calls FindItems on the fintool, company and role caches and takes the found part of each result through the tuple name foundItem. It then reads each matched record through the name v2 on the values that ToPrimaryIdDictionary produces. Those names probably no longer exist on the tuple types the cache helpers return, which is why this file breaks. Newer code nearby only deconstructs the FindItems result positionally, as in var (found, notFound). I could rewrite each lookup as a deconstruction with a discard. But the method chains straight from FindItems into ToPrimaryIdDictionary or Untyped, so switching to the positional names Item1 and Item2 is the smallest edit. It keeps the chained shape, and it keeps working whatever element names the helpers declare, or whether they declare any.

Behaviour should not change. Rows whose fintoolid or fininstid is not found are skipped by TryGetValue and keep their existing values. Fields are still assigned on the caller's objects inside ForEach. The other users of FindItems and ToPrimaryIdDictionary still need a look for the same named-element access. A test should take organizers with a known and an unknown instrument and company. It should check that the name, ISIN, guarantee amount, org name and INN are filled only for the matches.